The MSDump unit's TMSDumpOptions fails to compile. Its AssignTo override is declared protected internal, which does not match the accessibility of the method it overrides. The TUnitName attribute is also not resolved unambiguously. The unit should build cleanly and keep its current copy behaviour.

TMSDumpOptions overrides AssignTo(MarshalByRefObject Dest). It calls the base first, then copies IdentityInsert only when Dest is another TMSDumpOptions. The override is marked protected internal, and C# rejects an override whose accessibility differs from the virtual it overrides. The sibling dump classes are also moving their AssignTo, GetTableNames, CreateOptions and similar overrides to plain protected, so the base in JallaRel.Dac is probably protected. I'll match that rather than widen the base, because the base is shared across providers. The class attribute is bare TUnitName. I'll qualify it as Borland.Delphi.TUnitName so it can't be confused with a same-named type from the using'd JallaRel.Dac namespace. I haven't confirmed that clash yet; it still needs a look.

The method body stays the same. The base is still called, and non-MSDump targets still get only the base options. Any caller outside the class hierarchy that calls AssignTo directly would break, so I need to check callers. They should go through Assign instead. A test should assign one TMSDumpOptions to another and check that IdentityInsert is carried over. A second test should assign to a plain TDADumpOptions and check that only the base options copy.